When a CME CUR/IRD scrip-info message is converted from the info-feed structure into the ticker plant object, the header's message version comes through short: the last byte of the 12-byte version field is never filled from the file. The reverse conversion writes all 12 bytes, so a round trip changes the version. The full version should be carried over in both directions.

In the conversion from the info-feed CUR/IRD scrip-info struct to the ticker plant class, the header fields MsgLength, MsgTimeStamp and SegmentId are assigned directly. MsgVersion is copied into m_btMsgVersion with Buffer.BlockCopy using a count of 11. The comment there says the reverse conversion writes 12 bytes, so the twelfth byte of the class field keeps whatever it held before, probably zero, and the version read from the file is cut short. The fix is to copy 12 bytes so this direction matches the reverse one. I'm keeping BlockCopy and just correcting the count. I'm also rewriting the comment so it no longer describes the mismatch.

BlockCopy throws if either array is shorter than 12 bytes. I still need to check that both the struct's MsgVersion and m_btMsgVersion are really allocated at 12 bytes wherever they are created. The other message types in this class probably have similar header copies, and those need a look for the same off-by-one. A test should round-trip a header whose version has a distinctive, non-zero twelfth byte and assert that all 12 bytes come back unchanged.